The two-sample comparison picks the wrong t-test after the F-test. When the variances look equal, it skips Student's t-test, and when they differ, it uses it. The choice should follow the F-test result so the reported p-values and judgements are valid.

In both routines, fcp computes the F-test p-value pf for equal variances, and judgeq grades it. The code then branches on pf <= 0.05 and calls tcp, the pooled Student's t-test, in that branch. That is backwards. A small pf means we reject equal variances, and that is exactly when a pooled test should not be used. The other branch is probably meant for the unequal-variance case and is currently reached when variances are homogeneous. The fix is to flip the condition to pf > 0.05 in both places, leaving the branch bodies alone. Swapping the bodies would touch more code for the same effect.

The boundary matters. At pf exactly 0.05 the code now takes the non-Student path. That is consistent with treating 0.05 as significant. I should check that the else branches really are the unequal-variance tests.

A test should cover both sides of the threshold. Samples with similar spread should go through tcp. Samples with clearly different spread should not.